The example and its tests reinterpret float bits and native string pointers through chains of casts, going through signed integers and back. This is noisy and hard to follow for readers learning the slot convention. The same conversions should read directly, with behaviour unchanged.

The example handlers move values between `ulong` slots and managed types. The string handler casts `slots[0]` to `long` and then to `IntPtr` before passing it to `Marshal.PtrToStringUTF8`. The position handler takes `BitConverter.SingleToInt32Bits`, recasts it to `uint`, and lets it widen into the slot. The tests' `Bits` and `Single` helpers mirror this through `int`. The detour through signed types adds nothing. `SingleToUInt32Bits` and `UInt32BitsToSingle` give the unsigned bit pattern directly, and `(IntPtr)slots[0]` converts the `ulong` without the `long` step. It is worth checking that the target framework exposes the unsigned `BitConverter` methods. I am probably not going to add a helper, because the direct calls are already short.

Edge cases: negative floats such as -842.25f must still land as the same 32-bit pattern, zero-extended from the lower half of the slot. The tests' `Single` truncates to `uint` before converting back, so the round trip of bits should stay exact. Pointers need to survive conversion intact. Existing tests that round-trip the position and friend names should pin this down.